Server updates sent from the wearable app object have no cancellation of their own. They may be run with no token or with one tied to a screen, so they can end too early or cannot be stopped cleanly. Each update should have a cancellation scope that lasts as long as the application.

WearableApp holds helpers like RefreshTokenAndExecute, which takes a CancellationToken that defaults to none. The calls that push updates to the server from this class probably pass nothing, or borrow a token from some screen. A screen token is wrong because these updates are not tied to any screen: a screen closing should not cancel them. I'll add one read-only CancellationTokenSource on WearableApp. It lives as long as the app, and I'll pass its Token into the server-update calls, which are in other files I still need to go through.

I'm choosing a single app-wide source over a new source per call. It makes it possible to cancel all in-flight work together, for example on logout or shutdown, if that is wanted later. I also need to check whether anything should ever call Cancel on it, and whether disposing it matters for an object that lives as long as the process. A test should check that a server update from the app gets this token, and that closing a screen does not cancel it.